The cross-section hull code is full of explicit casts that do nothing, such as (MPoint) on segment start and end nodes, (MSegment) on iterator and list results, and (MNode) on segment nodes. The types are already compatible, so the casts only add noise and make the geometry code harder to read and review. These casts should go from the stiffener-placement code and related geometry, with behaviour unchanged.

In the stiffener-placement routine the code reads listSels[0].StartNode and listSels[Count-1].EndNode and casts each to MPoint. It casts cpanel.StartPoint to MPoint, casts segIt.Current() to MSegment, and casts the MNode values firstNode and lastNode to MPoint before passing them to cpanel.curLen. StartPoint is already declared as MPoint, and its getter returns StartNode. That means an MNode converts to MPoint implicitly, probably because MNode derives from MPoint. The iterator is probably typed as MContainerIterator<MSegment>, as it is in the curve code, so Current() already returns MSegment. The casts are redundant. I want to remove them so the code reads the way the types already work.

The same pattern turns up in several places. One is the curve's StartNode/EndNode/StartPoint/EndPoint properties and its position-array builder. Others are the stiffener's Breadth setter and its DistSeg helpers, the panel's curLen calls on NodeAtStartPoint and NodeAtEndPoint, and the writer that reads panel.Segments[j]. I clean these up together so the codebase stays consistent. One edge case needs care: if an explicit cast was picking a different curLen overload than the implicit conversion would, removing it could change which method is called. I need to check that curLen's overloads resolve the same way with an MNode argument. If they do, a successful build and the existing curve-length and stiffener-spacing tests returning identical values are enough to pin down that nothing changed.